Undoing a plugin's changes leaves no trace in the protocol the user sees. If no plugin loading has to be done in the background, listeners waiting for the "plugins loaded" notification are never told. Also, one caught exception reaches the user-facing log as an error. It should be a plain message, and the full error should still go to the rolling file log.

Today the undo path loads the plugin by its Guid and calls `plugin.Import(wrapper)` silently. On failure, only the catch block reports anything. I want one `Utilities.CallbackLogger.Info` line before the import and one after it, each formatted with `plugin.Text`. A user then sees which plugin is being undone and that it finished. If the import throws, the second line never appears, which is the point. The two format strings need to exist as messages in this class, so I have to check they are defined.

For loading, `PluginsLoaded` is probably only raised after `backgroundWorker` completes. When the branch that calls `RunWorkerAsync(files)` isn't taken, nothing fires. An `else` that raises it directly, after a null check, covers that. In the later catch, `RollingFileLog.Error` keeps the full exception. I'm lowering only the `CallbackLog` entry to `Info`, probably so it is not treated as an alert in the protocol. Tests should check that `PluginsLoaded` fires with no background work, and that both undo messages are logged around a successful import.